The quest monitor classes, including FixRacketMonitor, carry "Token / RID / RVA / File Offset" comments above the class, every method and the static field. These numbers mean nothing to anyone working on the quest logic. Nothing keeps them current, and they bury the comments that do matter, such as the note in StartMonitor about listener ordering. I want these annotations gone from the monitor classes so the files read cleanly. Behaviour must stay exactly the same.

FixRacketMonitor starts with a "// Token: ... RID: ..." line above the class declaration. Similar lines, carrying RVA and file offset values on the four methods, sit above StartMonitor, OnDestroy, OnQuestCompleted, OnSceneLoaded and the AssociatedQuest field. No code reads them, and nothing in the project seems to keep them in step with the members they label. The numbers are opaque and can only go stale. Meanwhile the one comment that explains something real, the one in StartMonitor about adding the scene listener before the completion check, gets lost among them.

My plan is to delete only the lines of that form and leave every other line alone. That means the explanatory comment in StartMonitor stays, and so do the listener registration and removal, the cutscene call and the scene state save. I'm choosing plain deletion over turning each one into a doc comment. The values describe nothing about intent, so rewording them would just keep the noise in a new form. FixMonocleMonitor has the same annotations above its class, its methods and both static fields, AssociatedQuest and StorageIngredient. I'll strip it in the same pass so the sibling monitors match. Other QuestMonitor subclasses probably carry these lines too and still need checking.

The only edge case is removing a meaningful comment by mistake, so I'll match the "Token:" prefix strictly. There is no behaviour to test. A clean build, plus the existing quest-flow checks still passing, confirms that nothing beyond comments changed.